When writing a device fails at one particular step, the log panel shows nothing, so the operator cannot tell that the write failed or that a retry is needed. Every failure path should report the error and ask for the operation to be repeated.

In the write handler, the outer check already has an else that logs "An error occured and device's could not be written." followed by "Please repeat the operation." The nested check inside it only logs from its own inner branches. When that inner condition is false, control falls through without any message. I want to add a matching else there with the same two error lines, so every failure reads the same. I am keeping the existing wording, typo included, because it matches the outer branch. A test should force that inner condition to fail and check that both lines reach the log panel.

While I am in this area, I want to clean up two related things. The log panel builds a new Font on every message, which allocates one per message. I plan to create one regular and one bold instance once, as static readonly fields, and share them. They are not disposed, which is acceptable because they last for the life of the process. I also plan to remove the AppDomain UnhandledException subscription made just before Application.Run. This is probably fine only if OnUnhandledException is still attached somewhere else, so I need to check that before relying on it. Otherwise crashes would go unreported.